The unbounded_string type is used throughout the utilities, dendrogram code, example and tests, but its operations have short, meaningless names (el, ga, gb, df, dd, fz, gi). Nobody can tell from a call what it does. Callers should use names that say what each operation does, matching the standard Ada unbounded-string operations they stand for. Behaviour must stay exactly the same.

Today Oadd__2 and its "*" twin test unbounded_string.el(left, right). If it holds, they deep-copy left; otherwise they deep-copy right. Either way they call unbounded_string.ga on the copy and return it. Their own comment calls el "the comparison", and the left-first branch reads like a greater-or-equal test, so I am giving it the operator name Oge. I am renaming ga to adjust, gb to finalize, fz to initialize, gi to _assign, df to to_string and dd to to_unbounded_string. This is a pure rename. The bodies, the branch order and the deep-copy-then-adjust pattern all stay as they are.

I could keep the old names as forwarding aliases, but that leaves two names for each operation and the unclear ones would keep spreading, so I am switching every caller. That means the null_ustring setup, the node_info deep copy, initialize, finalize and the setter in the dendrogram nodes, the hierarchical clustering finalize, the table adjust and finalize loops, the string-to-number conversions, the upper- and lower-case helpers, the example and both test helpers. Tests should check that both operators return the larger string, return left when the two are equal, and hand back a copy that shares no storage with either argument.